Every filter-configuration call in this class builds a fresh, empty `response` object and then immediately replaces it with whatever `dataTransfer.sendData` returns. The empty object is never read. The same pattern appears in the unblock-request, reports, device and subscription wrappers. It adds noise to every endpoint, wastes an allocation per call, and suggests that default values might leak into the result when they cannot. I want these call sites to simply take the server's reply. Every endpoint must keep returning exactly what it returns now.

Each branch in this part of the class follows the same shape. It builds a request object through a helper such as `getListTopLevelCategoriesReq` or `setTimeZoneForProfileRequest`. It creates a new `dataTransmission`, then assigns `response = new response()`, then on the very next statement assigns `response = dataTransfer.sendData("filterconfig/…", req)`. After that it copies fields such as `response.status` into a typed result object like `ListCategoriesResponse`, `StatusResponse` or `GetTimeZoneForProfileResponse`. Nothing reads `response` between the two assignments. Whatever the constructor produced is discarded before anyone looks at it.

That makes the first assignment dead code, and misleading dead code. A reader seeing `new response()` could reasonably assume the defaults matter, for example that `status` or a list field starts non-null and survives if the server omits it. That is not the case: the returned object wins entirely, including when it is null. Dropping the constructor call changes nothing observable, provided the `response` constructor has no side effects. I expect it is a plain data holder, but I still need to confirm that before relying on it.

I could go further and fold each block into a local such as `var response = dataTransfer.sendData(...)`. I could also pull the repeated new-transport-then-send sequence into a shared helper. I am not doing either here. `response` is assigned as an existing variable, probably a field shared across the class, and other members may read it after these calls. Turning it into a local could change what those members see. A helper would also alter the structure of a large number of branches at once. The narrow, mechanical edit is to delete only the redundant construction and leave the `dataTransmission` creation, the request building and the field mapping untouched.

The one edge case worth thinking through is a null or partial reply from `sendData`. Today the empty object is overwritten before use, so a null return already flows straight into `response.status` and friends. Removing the prior construction neither introduces nor fixes that behaviour. Definite assignment is also not a concern, because the variable is assigned in every branch before it is dereferenced, exactly as now.

The same redundant line exists in the sibling wrappers for unblock requests (`request_list/…`), reports (written there as `new ValtedorWebApiResponse.response()`), device registration and tokens (`device/…`), and subscription orders (`subscription/…`). Those should be cleaned the same way so the pattern doesn't get copied back in from one of them. Any remaining wrappers beyond those still need a look for the same two-step assignment.

For tests, the useful thing to pin down is that each wrapper's output is derived only from what `sendData` returns. With `sendData` stubbed to return a known `response`, the result of a few representative calls should carry those exact values. Good candidates are the status-only calls like `setCategoryOverridesForProfile`, the list calls like `listTopLevelCategories`, and `getTimeZoneForProfile`. A second case should stub `sendData` returning a response with `status` unset, to document that no constructor defaults appear in the mapped result. That behaviour should hold identically before and after this cleanup.